In the checker collision code of MainMenu, the midpoint between two touching pieces' centres is stored in locals named distX and distY. That happens both in the on-screen collision block and in the npc_ simulation block. The values are not distances. They are the midpoint that each piece is pushed away from, so the name misleads anyone reading or changing the separation math. Rename them so they say what they hold, in both places, with behaviour exactly unchanged.

When two checkers overlap, the code computes the average of centerX and checkersX[y], and the same for Y. It then places piece x at that point minus the unit normal (ox, oy) times r1, and piece y at that point plus the normal times r2. The comment just above says each piece ends one radius from "that point", so the value is plainly a midpoint. The npc block does the same with npc_checkersX/Y and npc_checkers, writing Vector2 values instead of transforms. In both places the variable is called distX/distY, which suggests a distance. That invites someone to confuse it with l, the actual distance used to normalise dx/dy.

I'm going with midX and midY because they match the comment and read naturally next to ox/oy. I considered going further, for example building the new position once into a local and reusing it for both the cached arrays and the transform. The comment insists those two must agree, so that would be a fair follow-up. It changes the shape of the code, though, and I want this to be a pure rename that is trivial to review. I'm leaving the expressions duplicated as they are.

Both blocks need the rename so the two collision paths stay readable side by side. The names are locals inside their own scopes, so no other code should reference them. Still, I should search the method for any other distX/distY use near these scopes, such as a later debug print or the velocity update after the p computation. That way nothing is left dangling or shadowed. midX/midY must also not collide with an existing local in the same scope, which the compiler would catch.

There is no behavioural change to pin down with a new test. Any existing test covering collision resolution should pass unchanged. If one is wanted, it would check that two overlapping pieces end up with their cached X/Y and their transform or npc_checkers entries equal, separated along the normal about the midpoint.